In the Kakao friend invite panel, reward icons that are re-created are appended to the end of the icon list instead of taking their own index. The list then drifts out of step with the reward data and holds stale entries. Each icon should live at its own index.

Right now, when an icon object has to be built for index iIndex, the code instantiates it and names it prefKakaoInviteRewardIcon_ with a zero-padded index so the children sort by name. It then always appends the component to listKakaoInviteRewardIcon. That is only correct when the list is shorter than iIndex + 1. If the list already has an entry at iIndex, perhaps one whose object was destroyed or went missing, the new component lands at the end. Later lookups by index then hit the stale entry, and the list keeps growing on each refresh.

I will check the count first. If Count is at or below iIndex, I append. Otherwise I overwrite the entry at iIndex. This assumes indices are visited in increasing order so that appending lands exactly at iIndex, and that is probably how the surrounding loop works, but I still need to confirm it. I could clear and rebuild the whole list instead, but that would throw away icons that are still valid, so I prefer the targeted write. A test should force one icon to be re-created and then check that the list length stays the same and that the entry at that index is the new component.